An adjust handle clamps its value to its minimum and maximum in two places: when it is constructed and when its Value is set. The two copies could drift apart. The range rule should live in one place so both paths always behave the same.

Right now the constructor clamps with Math.Max(minValue, Math.Min(maxValue, value)) using its parameters. The Value setter repeats the same expression using the MinValue and MaxValue properties, then passes the result to m_shape.SetAdjustValue. I'll move the expression into one small private method that uses the properties, and call it from both places. A broader range type would be more than this needs.

Because the constructor will then read the properties instead of its parameters, MinValue and MaxValue have to be assigned before m_value. MaxValue is set three lines above that line, and MinValue is probably set just before it, but I'll confirm the order. The results should not change. If min is greater than max, the value still ends up at min. A NaN input still passes through as NaN. A test should check that values below, inside and above the range clamp the same way through the constructor and the setter. It should also check that the setter still sends the clamped value to the shape.